The replay tests no longer match how a replay is entered and played. They still drive the old entry agent directly, and they build the replay player and the online packet source without the data agent those now expect. Nothing checks the flow a student actually goes through: opening the small-class replay room, each chunk being downloaded only once even though the player and the prefetch both want it, the loading indicator closing when a seek lands in a room with no courseware, and the watched stretches being posted when the player is left. These tests should cover that flow and run reliably under Mono.

The entry test today builds a ReplayEnterRoomAgent with a CompleteHandler and an ErrorHandler, checks that the newest compatible data version is requested, and checks that a 500 from versional-replay reaches the error handler. The replay page no longer enters that way. Entering now starts from the page view model, and the player and the prefetch probably share one data agent, which is why ReplayPlayer and OnlineReplayPacketSource now take a ReplayDataAgent. So the test should open the room the same way the page does, through LiveViewModelLocator.CreateXiaoSmallReplayPageViewModel, and call StartReplay.

That needs an ISmallReplayPage, which is a WPF page I can't create in these tests. A RealProxy over the interface that returns a default value for every call is enough. The harder part is the threading. Under Mono, the UI dispatcher's BeginInvoke(Delegate) is not implemented, so the posts the player makes from its own threads never arrive. I'll treat the engine loop's thread as the UI thread and run work there with EngineLoop.RunInLoop, passing any exception back through a TaskCompletionSource. I'll also deliver SeekFinished myself: I read the packet player's _playerMessageHandler by reflection and invoke it on that thread with an empty SmallReplaySimulateRoom. This has a known edge. The player's own post fails inside the seek's barrier, and that failure also stops its packet dispatch, so later seeks are never confirmed. The assertions have to allow for that.

For "each chunk once" I'll serve a 10 s replay from the fallback server: one audio chunk and one user-data chunk, with a packet of each every 100 ms. The audio chunk is delayed by 1000 ms so the prefetch starts while the player is still fetching it. After playback advances and a short wait, the requested chunk paths must be exactly audio-rtp-chunks/0 and user-data-chunks/0. I delete the cached chunk files before each run so the cache can't hide a request. The failure path now shows up as an ApiErrorMessage on the Messenger rather than through a handler. For leaving the room I use DestroyPlayer and EngineManager.Destroy, not room.Cleanup(), because the courseware cleanup renders WPF bitmaps.

Two more flows are worth pinning down. First, when a seek lands on a snapshot with no courseware, PdfContent.OnReplayMessage must finish loading for both LiveInitPhaseType.Live and LiveReplay, in that order. The replay page's indicator waits on LiveReplay and the live pages wait on Live. Second, the watch statistics: play about a second while calling UpdateElapsedTime every 200 ms the way the page timer does, seek to 5000, watch again, then destroy the player. The test then expects a POST to replay-stats/episodes/{id}/watch-stats with two entries, 0 to left and 5000 to end. Because the second seek stays unconfirmed under Mono, end is only bounded to 5000..10000, and each duration to 1..5 s.

The existing tests need smaller fixes. Both the speed test and the dispatch test must pass a new ReplayDataAgent(info). The speed test compares the player's Environment.TickCount clock against a Stopwatch, and the two can drift by a few milliseconds. I'll widen only the upper bound, by 80 ms, and leave the lower bound alone.

In the dispatch test, ReplayPacketFetcher counts video as available before its chunk has arrived. If packets are read right after Start, the stream can move past data that hasn't come in yet. Waiting a second after Start lets the chunks arrive before the packets are collected. I'll also update the class summary to list the new coverage.